Approving a GOC joint-operation proposal from mail can authorize against an SCP that is no longer the current breach. This happens when the mail's target or the pending target is stale, or when neither is set and the id is empty. Approval should be refused, with a reason, whenever the proposal's target differs from the single active breach target.

Right now this path builds scpId from the mail's GocJointOpTargetScpId, then falls back to GocJointOperation.PendingTargetScpId, then to an empty string. It hands that id straight to TryAuthorize. The existing comment already says CanAuthorize never compares the id with the roaming target. So a proposal written for an earlier breach, or one with no target id at all, still gets authorized after the situation has changed. I want the check here in the mail-approval path, before TryAuthorize runs. I don't want to change CanAuthorize itself, because other callers probably depend on its current semantics.

I'll look up the single breach target with GetSingleBreachTarget. If it returns one and its ScpDefinitionId doesn't equal scpId, I return false with the reason "提案目标已不再是当前 breach。". When there is no single target, the code still goes on to TryAuthorize exactly as it does now. Tests should cover four cases: a mismatched mail target is rejected, an empty id is rejected while a breach is active, a matching id still authorizes, and no active target defers to TryAuthorize. I'll also reword the comment.